The folder-tree building code does not compile. It calls foldersTree.TryGetNode with ref arguments, but the method hands back the found node through an out parameter. The code needs to match that signature so the project builds and the folder hierarchy is assembled as before.

In the loop that builds foldersTree, TryGetNode is called twice. The first call checks whether parentNode.Data already sits under another node so it can be detached with RemoveNode before AddNode re-attaches it under rootNode. The second call checks whether node.Data is already linked before adding it under parentNode. Both calls pass storedNode and existingNode with ref, while TryGetNode probably declares its node parameter as out. C# will not accept ref where out is declared, so the build fails. The try-pattern is the reason an out parameter makes sense here: the method assigns the node itself and does not read what the caller passes in.

The fix is to change the modifier on both calls and leave the logic alone. I am not changing TryGetNode to take ref, because other callers probably depend on the out form, and a try-style lookup should not need a pre-initialised value. Any earlier assignment to storedNode or existingNode is now redundant. It does no harm, but it is worth a look. A test should build a tree where a parent first sits under another node and then moves under the root. It should check that the parent is detached and re-parented, and that a child already placed under the root is not added a second time.